The exception handlers in this form's code each name their caught exception something different, such as eve, eef, eefl, exeU, eweq, eee, exePrim, exee, eew, eea, subPulEx, exesub and erer. The names carry no meaning and make the handlers harder to read, search and compare. I want every one of these handlers to use the conventional single name for the caught exception. Behaviour must not change: the same text goes to the scratch log, the same failure context strings are recorded, and the same session summary is written.

Right now each catch block in this class binds its exception to a one-off identifier. The names don't describe anything, and the same name sometimes appears in unrelated methods. The eef name recurs across the UI helpers that set lblMessage, lblSubMessage, listBox1 and progressBar2. The nested handlers in the PST creation code use eweq, eee, exePrim and exee, and ProcessSubFolders uses exeU, eew, eea, subPulEx, exesub and erer. Each body is already uniform. It either appends the exception's ToString to mySB and calls PersistSplitScratchToDisk, or it calls RecordItemFailure or RecordStructuralFailure with a context label and a folder name. The only thing that differs is the variable name, which is why it reads as noise.

The fix is to rename every one of these bindings to ex and update every use inside the same catch body. I'm not changing what the handlers do. I'm also not merging the repeated mySB-and-persist pattern into a helper here. That pattern is tempting to consolidate, but doing so would turn a purely mechanical rename into a behavioural refactor, and the scratch-log handlers are the last line of defence when something else fails. Keeping the change to identifiers only means reviewers can confirm it at a glance.

The main risk is C# scoping. A catch variable named ex cannot be redeclared in a scope nested inside another catch block that already declares ex, and it cannot shadow an enclosing local or parameter named ex. I need to check each site. In the CreatePST region, the inner item-level catch sits inside the try body of the itemLoop handler, not inside its catch block. That itemLoop handler is itself inside the try guarded by the ElseRegion handler. All of these end up as siblings in scope terms, so they can all be ex. ProcessSubFolders has the same structure: the item, ElseBlock, ElseRegion, GetSubFolders, Recurse and Top handlers each wrap try bodies. The size-split failure handler is the one place where several try blocks sit inside a catch. The catch blocks I can see there are parameterless, but I still need to read the whole catch, including whatever follows the SessionLog.CompleteSession call, to make sure none of them binds ex. I also need to confirm that none of these methods has an outer local or lambda parameter called ex.

In that size-split handler, the exception is used in more than one place. It is appended to mySB, passed to SessionLog.Error with the "SplitComplete" tag, and its Message feeds ErrorSummary in the SessionSummary. All three references have to move to ex together. If one is missed, the build fails, which is the safety net for a rename like this. Everywhere else the rename touches only the argument to RecordItemFailure or RecordStructuralFailure, or the ToString call.

Nothing outside this file should need to change, because catch variables aren't visible beyond their blocks. The context strings, such as "YearTarget", "CreatePST-item" and "ProcessSubFolders-Top", stay exactly as they are. So do the folder name arguments, including the null-coalescing on subFolder.DisplayName and folderInUse and the LegacyFormatEntryId(info) argument. Log consumers should see no difference.

For verification, the first check is that the project compiles cleanly, with no scoping errors or new warnings. If there are tests around RecordItemFailure or the session summary, they should pin down the exact outputs. A failure raised during folder enumeration should still record "ProcessSubFolders-GetSubFolders" with the folder's display name. A failed size split should still produce a session summary whose ErrorSummary equals the thrown exception's message, with Failed counting the item failures, structural issues and one more for the fatal error. A UI helper throwing should still leave the exception's full text in the scratch log.